The options dialog's mail dump section, for both network and local, picks which radio button (none, folder, database, DMS) to check from the saved DumpMode_Net and DumpMode_Local values. It compares them against an enumeration that does not match the integer codes settings use. Opening the dialog should select the button matching the stored mode, consistently with the rest of the options code.

When the options form loads, two Select Case blocks read .DumpMode_Net and .DumpMode_Local and check rbDump_None/Folder/Database/DMS for Net and Local. Right now they match against clsClassEnumerations.DumpModes (No_Dump, File_Dump, SQL_Dump, DMS_Dump). The other dump checks in frmOptions compare against FirmenDumpModes.BLOB and FileDump instead. So the same stored value goes through two different naming schemes, and I can't rely on either one lining up with what clsSettings actually stores. I'm adding public integer constants on clsSettings: ModeDumpNone = 0, ModeDumpFolder = 1, ModeDumpDatabase = 2, ModeDumpDMS = 3, each labelled as the mail dump modes for DumpMode_Net and DumpMode_Local. I'll switch both Select blocks and the database/folder checks over to them. This keeps the meaning of the values next to the settings class that owns the properties, rather than picking one of the two enumerations. I would rather not guess which one holds the right numbers.

Edge case: if the stored value is outside 0–3, no Case matches and no radio button gets checked. That is the same behaviour as today. CheckDb_Net and CheckDb_Local still run after the Select. The code that saves the radio choice back into the settings still needs a look to confirm it writes these same values. A test should save each of the four modes, reopen the form, and assert that the matching Net and Local button is checked.